Two things in the Explorer helpers misbehave today. A maximized folder window is not recognized as an Explorer folder window, and the same goes for a minimized one. Converting a path breaks in two cases: a drive root throws instead of coming back as itself, and a network path loses its leading double backslash. Folder detection should ignore the window's size state, roots should convert cleanly, and UNC paths should keep their form.

Right now IsExplorerFolderWindow compares STYLE and EXSTYLE for exact equality with 349110272 and 256. Any extra style bit makes the match fail, and WS_MAXIMIZE or WS_MINIMIZE is exactly such a bit, so a maximized or minimized folder window is rejected. I will clear those two bits, using WindowStyles.MAXIMIZE and WindowStyles.MINIMIZE, before comparing. Every other bit still has to match exactly, and the extended style check stays as it is. Loosening the whole check to a bit subset would let unrelated windows through, which is why I only mask these two flags.

ToExplorerPath has two faults. The first is with a root. For a non-existent path the code falls back to Path.GetDirectoryName, which returns null for a root, and then Replace throws. I will fall back to the path itself when that call gives null. The second is the collapse step. Replace("\\\\", "\\") runs on the whole string, so the leading pair of a UNC path shrinks to one backslash. I will keep the first character as it is and collapse doubled backslashes only after it, which leaves the leading double backslash intact. Note that Replace does a single non-overlapping pass, so three backslashes in a row still leave two. The test should pin down two things. A "//" folder path should come back with its double-backslash prefix and a trailing backslash. A file path inside that folder should come back as the folder with a trailing backslash. A test for the window-style masking, and one for a root path, would probably also be worth adding.